Several web service calls report success when they should not. The activities call shows its list and reports success even when the server returns a non-zero message code. The document download marks itself successful before the file is actually written and shared. One request that sends form-encoded data with the token headers uses the wrong HTTP method. Refusals should surface as errors, and stored data should stay intact.

In the activities handler, the code parses `activities_list` into `resactivities`, builds the display string, sets `wsReturnedMessageType` to 99, copies the message and sets `blnOk = true`. It does all of this without looking at `messagecode`, so a server refusal looks like an empty or partial success. I want that work to run only when `messagecode` is "0". Otherwise it should set `wsReturnedMessageType = 1` and a message of the form "(" + messagecode + ") " + message, and leave `blnOk` unset. The "(9001) Invalid group token" text the club-list test expects has the same shape. The early request near the top sends form-encoded content with `ws-token` and `group-token` headers but is built with `Method.GET`. It probably has to be `POST` for the server to read it.

In the document download, `blnOk = true` is set as soon as `DOCUMENT_CONTENTS` is read. That happens before the file is written and handed to the share sheet, so a failure there still counts as success. I set it after that block instead. Tests should check that refused calls return false with the code-prefixed message and that stored data such as `Config.Centres` stays unchanged.